The building state display's update logic uses local names that hide what they mean. The flag that decides whether the display is shown is called deActive, yet true shows the panel and false hides it. The nearest building site is held in a variable named temp. Anyone reading this code is led to the wrong conclusion about visibility. The names should say what the values do, with behaviour exactly unchanged, matching similar cleanups in the other building and bag scripts.

In UpdateHelper, a boolean starts as true and is passed straight to gameObject.SetActiveRecursively at the end. It drops to false only when there is no named Lock and the manager's NearBuilding is missing or at least MaxDist away by squared bounds distance. The name deActive says the opposite of what the value does, since true keeps the display active. I'll rename it to show and update the comment that describes it. The local temp holds manager.NearBuilding. It drives the cached repertory lookup when current changes and supplies RestBlocks and FastBuildCost for the progress text and bar. near is a better name for it. I'm not inverting the flag's meaning, because that would mean negating it at the call site and in the else branch, which is more churn and more risk than a plain rename.

This is purely local renaming, so nothing outside the method changes. The redundant null check on near after it has been dereferenced, and the divide by building.Count, stay exactly as they are. That is deliberate, so this stays a no-op. The sibling scripts get the same treatment: flag becomes show, lockk becomes locked, rewardNum becomes animalIndex, and tmp becomes parts. Any test should confirm that the visibility state and the progress text and bar values are unchanged in both the near and the far cases.